The manufacturer form's second text box is named as if it holds a description, but everything it feeds and reads is the manufacturer's Link column: the insert and update both bind it to @link, and selecting a grid row fills it from the Link cell. The misleading name confuses anyone reading the code or driving the form from UI tests. The box should be named for what it holds, with no change to how the form behaves or what gets saved.

Today the field is tbManufDescp. The update query binds it to @link when setting manufacturer's Link, and the insert query does the same. The add path clears it alongside tbManufName. The row-selection handler loads it from Cells[2] of dgvManuf, which should be the Link column. So the control is a link field in everything but name. The cause is probably an early layout plan that had a description, and the name was never updated. I'll rename it to tbManufLink rather than add a comment or a Description column. The schema and both queries only know Link, so the name is what's wrong, not the data model.

The designer file has to change with this file. That means the field declaration, the construction, the groupManuf.Controls.Add call, the property block, and the Name string, which becomes "tbManufLink". UI tests look the control up by that Name string, so the test that adds "Acme" and checks the box after choosing the row must switch to the new lookup. Otherwise it fails to find the control. Layout, Multiline, size and TabIndex stay as they are. That test already pins the behaviour: inserting through the box stores "Acme|http://acme", and selecting the row shows "http://acme" in the same box. I'd also search the project for any other leftover tbManufDescp reference, since a compile error would catch it but a string lookup would not.